The TK1TS 595 model cannot be created ready to use. A caller gets an object whose service and lookup dependencies may be unset, and there is no way to hand it the declaration period (tkDotKeKhai) when creating it. It should resolve its own dependencies when built and, optionally, accept a period up front. This should match how the D02TS, D03TS and D05TS 595 models are being built, so callers can create any of these forms the same way.

TK1TS_Model_595_Service derives from BaseModel and declares private fields for its services: _tk1, plSvc and jqSvc for labour, appendix and member data, plus the lookup services for document type, ethnicity, province, district, commune, country, relationship, hospital and hamlet. I still need to check where, if anywhere, these fields get set today. I'll add a parameterless constructor that fills each of them from FX.Core.IoC.Resolve. I'll also add an overload taking a JALRERO.Core595.Domain.tkDotKeKhai that chains to this() and then assigns dot_ke_khai. The D03TS and D05TS models get the same pair. The D02TS subclasses call base(tkDotKeKhai) instead, because their parent D02TS_Model_595_Service probably offers that overload. BaseModel probably does not, so here I chain to this() and set the field directly. I'm also adding a using for System.Xml, as the D05TS model does.

Resolving everything eagerly means a missing IoC registration fails when the object is built, not midway through a later call. That is easier to diagnose. It also means the container must be set up before any of these models is created, so I'll look at other constructors to confirm that holds. A null period passed to the overload is stored as-is, with no check. A test should build the model both ways and check that each service field resolves to a non-null instance. For the overload, it should check that dot_ke_khai is the exact object passed in.